The ActiveX host wrapper for the editor control keeps each event's subscribers in a private delegate field named with a single or double letter (a, b, c … aq). Nothing in a name says which event it serves, so anyone reading or fixing the event plumbing has to cross-reference every accessor by hand, and a wrong letter would quietly route one event to another's handlers. I want each backing field to carry a name that matches its event, everywhere the class uses it. Public events and their runtime behaviour must stay exactly the same.

Today the wrapper declares forty private delegate fields, some typed as System.EventHandler and others as the INorleZaActEvents_*EventHandler delegates. Each public event, such as OnDocChanged, OnElementDeleted or OnSRVEClick, has explicit add and remove accessors that combine into or subtract from one of those fields. The fields are named a, b, c, d, then f onward, with no e, x or y, and then aa through aq. It is unclear why the sequence skips letters. That does not matter for behaviour, but it shows the names carry no meaning and the only way to know which field belongs to which event is to read the accessor.

The same fields are read in the raising code. Each internal RaiseOn method, for example RaiseOnOnDocChanged or RaiseOnOnSRVEClick, checks its field for null and then invokes it with the sender and event args. That code lives in another file of the same class, probably a partial part. Reviewing it means checking, say, that RaiseOnOnSignature really calls f and not g. One swapped letter would compile cleanly, because several fields share the System.EventHandler type, and would deliver events to the wrong subscribers.

I plan to rename each field to the event name with a lowercase leading "on": onDocChanged, onElementDeleted, onSRVEClick, onMouseDown and so on through onDocChanging. I considered converting the explicit accessors to field-like events, so the compiler owns the backing store. I am not doing that here. The raising methods invoke the fields directly, several events are declared with new to hide inherited members, and I want the accessor shape left untouched so this stays a pure rename with no change in semantics. Keeping the "on" prefix ties each field to its public event at a glance. The casing differs from the public On* events and from the inherited On* members, so nothing collides.

The fiddly part is keeping the mapping exact. I have to carry each letter to the name its current accessor implies: c to onSRVEClick, k to onClick, s to onPaint, z to onPageCountChanged, ab to onZoomChanged, aq to onDocChanging. The raising methods in the other file must change in step, both the null check and the invocation. I also need to search the project for any other direct reference to these fields, for instance in the event sink class tied to the connection-point cookie. It probably goes through the internal RaiseOn methods, but that still needs a look. Since the fields are private, nothing outside the class can bind to the old names, so the public surface is unchanged.

Edge cases are the ones the current code already handles. When no subscriber is attached the field is null and the raise method drops the event without a call. Removing the last handler sets the field back to null. The rename must not touch either path. The new-modified events (OnMouseDown, OnClick, OnKeyPress, OnMouseEnter, OnMouseLeave, OnPaint) need the same care, because their field names now echo well-known Control members, and a typo there could compile against something unintended.

A test should subscribe a handler to each public event and call the matching RaiseOn method. It should then check that exactly that handler fires, with the same sender and args object, and that no other event's handler fires. It should also confirm that raising with no subscriber does not throw, and that after a handler is removed it no longer fires.